GPS readouts (current position, status, speed and altitude) sit on the page above the pivot and stay visible whichever pivot item is open. They only make sense next to the compass on the first item. On the other items they clutter the screen. They should show only there.

Four text blocks carry the GPS data: aktPoziceTextBlock, statusTextBlock, rychlostTextBlock and nadmorskaVyskaTextBlock. Nothing changes their visibility when the user swipes GPSPivot, so they stay on screen for every item. The natural hook is the pivot's SelectionChanged event. I add a handler that sets all four to Visible when SelectedIndex is 0 and Collapsed otherwise. I use Collapsed rather than Hidden-style opacity so the other items get the space back. One chained assignment keeps the four blocks in step. Toggling a container would also work, but I would have to check that the blocks share a parent.

The handler still has to be wired to GPSPivot's SelectionChanged in the XAML. I should check that SelectionChanged fires, or that the initial XAML visibility is Visible, so the text shows at startup when index 0 is already selected. A test should confirm the four blocks show on item 0, collapse on every other item, and come back when the user returns to item 0.